Several MonoBehaviours declare a local variable named `transform` or `gameObject`. That name hides the component property it copies, so a reader cannot easily tell whether code acts on the component itself or on a child. In the card cast banner, `transform` is really the "trans-root" child. These locals should get names that say what they hold, with no change in behaviour.

In the card cast effect's Play, the result of `base.transform.Find("trans-root")` is stored in a local called `transform`. The method resets its localScale to one, and later the sequence inserts a shrink to zero at 1.1s on that same local. Because the local hides the inherited `Component.transform`, the shrink reads as if it scales the whole effect object, when it scales only the child. The code already needs `base.transform` to reach the real component, which shows the confusion. I am renaming the local to `root`, matching the "trans-root" name it comes from. I could have qualified every use with `this.` or `base.`, but a distinct name is clearer and cannot be misread.

The fix is a rename only. The tween targets, timings and alpha getters and setters stay as they are. The same pattern needs fixing in the hero cast effect (`root`), in the places that call Instantiate (`star`, `keywordObject`, `shopItem`, `row`), and in the card born effect (`locator_Emphasize`). In each file I must catch every use, so that no leftover reference quietly binds back to the inherited property. A test should check that after Play the root is back at scale one and shrinks to zero by about 1.4s, with finish still firing.